The normal dossier entry value of the TypeEntreeDossier enum should be called EntreeClassique rather than EntreeDossierNormale. This matches naming used elsewhere. Every ordered treatment that gates work on a normal entry should keep its current behaviour under the new name, including platform reception sync.

In this treatment, the platform reception step only runs when Definition.TypeEntreeDossier equals the normal-entry value. It then fetches the dossier's platform settings through echangeFichierPlateformeHelper.DonnerParamDossierPlateforme and continues only if the result succeeds, is non-null and EstProposerSynchroEntreeDossier is true. The enum member is being renamed to EntreeClassique, so this comparison has to point to the new name. A compat alias is not worth keeping. The rename is purely nominal, and the sibling treatments (the closing check and the other NeedExecute guard) switch to EntreeClassique in the same way.

The gating logic does not change: other entry types still skip the settings call entirely. I still need to search the rest of the project for EntreeDossierNormale, including any persisted or serialized values. If the enum is stored by name rather than by number, renaming it could break existing data. A test should confirm that a classic entry with the sync setting enabled still triggers reception, and that other entry types do not.